The star count for a level is called "start" in ItemLevel.SetLevel and "startLevel" in ManagerController. That reads as "start" and misleads anyone maintaining the level-select and win code. The names should say "star" consistently, and behaviour must not change.

ItemLevel.SetLevel takes a parameter named start. It is really the number of stars earned, 0 to 3. It is stored in _star and switched on to hide star children 1 to 3, and values outside 0 to 3 leave the stars visible with their previous sprites. ManagerController has the same naming problem with its field startLevel. That field is computed from the ratio ScoreGame / (ScoreLevel*7), compared against the stored value from LevelControl.GetStar(), reset to 0 on game over and passed to ManagerTopBar.Ins.ShowWin. The word "start" suggests a starting level or index, which is wrong in both places.

I'm renaming both: the parameter becomes star and the field becomes starLevel, with every use updated so the logic stays exactly the same. The parameter rename doesn't affect callers, because they pass arguments by position. I still need to check for any named-argument calls that use start:. The field is private, so only its own class needs updating. A test of SetLevel with values 0 to 3 should give the same visible stars and the same _star as before.